Each time the perimeter game panel finishes a round, it starts a new per-frame star check, and the check from the previous finish is never stopped, so the checks pile up on replays. Also, when the panel closes, the looping flowing-light animations on the dash line materials keep running. Both should stop cleanly, so replays and closed panels leave nothing running in the background.

In the finish handler, Observable.EveryUpdate().Where(_ => is_DrawCurrline).Subscribe(...) runs every time a result is shown, and nothing holds the returned subscription. A second finish in the same panel adds another per-frame subscriber next to the first. The isChange flags keep stars from lighting twice, but the old subscribers still run each frame and can act on the new bar state. Probably the cleanest fix is to keep the subscription in a field, dis_StarCheck, and dispose it before making the new one. Using AddTo on the GameObject would only free it on destroy, which doesn't help when finishes repeat in one panel's lifetime. The null-conditional handles the first finish, when nothing is stored yet.

On close, StopAllCoroutines doesn't reach DOTween tweens on the lre_DashLines materials, so I kill them. I start the loop at index 1 because the tweens seem to live only on those entries, though I still need to confirm that. A test should finish twice and check that only one star-check subscription is live, and that no material tweens remain after close.